In the import view, a live device on the network cannot yet be shown as a target to pair with a saved device. There is no way to build a target from a discovered device, and its name, online and identify state are not kept current. When a saved device is paired with a target that differs in redundancy, that mismatch is not flagged. Targets should reflect live device state and warn about redundancy mismatches.

The shared base class, ImportDevice, is getting a protected constructor that takes an EntityId, and it is also getting init-only Vendor, Type, IsRedundant and EntityModelId. So TargetDevice needs constructors that chain into it. I'll add a bare EntityId constructor and one that takes an IDevice. The IDevice constructor copies the identity fields once, since they are init-only. The mutable state is different. I subscribe to the device's PropertyChanged and re-read Name and IsIdentifying on every event. For IsOnline I keep a backing field with a read-only property and raise the property-changed notification only when the value actually flips, so bindings don't churn on unrelated events. This setup needs _device, _isOnline and _isIdentifying fields and an IsIdentifying property with a setter, and I should check that those exist in the rest of the class. The subscription keeps no handle to unsubscribe. The target probably lives as long as the device anyway, but that is worth a look.

ImportConnection now calls TargetDevice.NotifyConnectionChanged with itself when it is built and with null when it is torn down. I'll store that value in the protected _matching field and raise a change for IsRedundantModelMismatch, which compares the matched saved device's IsRedundant with our own. SavedDevice's MatchingStatus also depends on redundancy matching, so the two sides must agree on how they compare. Tests should cover three things. First, IsOnline notifies only on a real change. Second, Name follows the device. Third, the mismatch flag turns true on connect when redundancy differs and goes back to false after disconnect.